In the shear resistance check, the local variables for the reinforcement are called horizontal and vertical, but they actually read the upper and bottom longitudinal layers. In the installation-length check, the ratio that is stored as betalinst and tested against 100 lives in a variable named buff. Anyone reading or auditing these engineering calculations has to translate the names in their head, and that invites mistakes. The names should match the layers and quantities they represent. Behaviour must stay exactly the same: same formulas, same results, same verdicts.

The shear method takes the bar count and diameter from projectData.newStructure.upper.longitudinal and from projectData.newStructure.bottom.longitudinal. It stores them as horiz_n/horiz_d and vert_n/vert_d, and then sums n·π·d²/4 for both into astot. Upper and bottom are not horizontal and vertical; both are longitudinal layers. The comment above astot already says "upper and bottom bars", so the code disagrees with its own documentation. The installation-length method computes calculatedLinst / projectDataLinst · 100 into a variable called buff, writes it to upperLayer or bottomLayer.betaValues.betalinst, and sets verdict to 0 when it exceeds 100. That value is betalinst, so buff hides what is being compared.

I'm going to rename only: horiz_* becomes upper_*, vert_* becomes bottom_*, and buff becomes betalinst. I considered adding a small helper for n·π·d²/4, since the formula appears twice. That would mix a structural change into what should be a pure naming cleanup, so I'm leaving the arithmetic exactly as written. Naming the local betalinst matches the property it is written to, which makes the assignment read naturally. It does not shadow anything, because the property is always reached through ns.*.betaValues.

One variable serves both the upper and the bottom blocks in the linst method, and I keep it that way. It is assigned fresh in each branch before use, so reusing it carries no state between layers. The rename must cover every use in both branches: the assignment, the store and the > 100 comparison. Otherwise the method won't compile. The existing comment that betaValues exists only if CalculateBetas ran is untouched; that precondition is not something this change addresses. I should also check that nothing else in the method or file still refers to the old names.

A test only needs to confirm the behaviour is unchanged. One case is the shear check with distinct upper and bottom counts and diameters, for example 4 bars of 12 on top and a different layer below. The expected astot and vrd should come out the same, including the documented ≈ 49 174 for 452.4 mm² at fyk 500. A second case is the linst check where computed 300 against entered 250 gives 120 % stored in betalinst and a verdict of 0, with separate assertions for the upper and bottom layers.